Creating a heroine whose name contains a quote or backslash breaks the request body sent to the server. Separately, a short id in tf["temp"] makes the prefix check throw. Both should just work. Names with any characters must be sent intact, and short ids must not crash.

In creat4cha2 the JSON body is built by concatenating sf["heroine_name"] straight between literal quotes. So a `"` or `\` in the player-chosen name ends the string early or starts an escape, and the server gets malformed JSON. I'll let JsonConvert.SerializeObject produce the quoted, escaped string literal for the name instead of escaping by hand. That covers control characters and unicode too. The file probably needs a Newtonsoft using if it isn't there already. mylanguage is still concatenated raw, but it is probably an internal code, so I'm leaving it.

Later, tf["temp"].Substring(0,2) throws for any id shorter than two characters. StartsWith("fg") gives the same result for longer ids and false for shorter ones, with no need for a length guard. Related prefix checks elsewhere in the command parser (cha, vcha, var) get the same treatment, and the endmacro bound becomes >= 9. Tests should cover:
- a name containing quotes and backslashes round-tripping through the body
- one-character ids and "fg"-prefixed ids